The test helper that prepares the server folder only accepts subnets as plain IP address strings. That means a test cannot set per-subnet options such as overridden broadcast or connection ports, or no-broadcast, before the service starts. Tests also cannot rewrite or read back Settings.xml without repeating the reader/writer boilerplate by hand. The upcoming client, discovery and kept-settings tests need fully configured subnets and a way to check what the server stored. So the test host should support both, reusing the server's own settings code.

Right now `ServiceHost.Prepare` takes an `IEnumerable<string>` of addresses. It turns each one into a bare `Subnet` carrying only `IPAddress`, then calls `XMLServerSettings.Write` inline, with the default being a single 127.0.0.1. A discovery test that wants one subnet on ports 25300/25301 and another marked `NoBroadcast` cannot express that through strings. Separately, the INI/settings test builds an empty `ClientSetParams`, `NetworkSettings` and user list, calls `Read`, and asserts nothing was missing. Data-store and kept-settings tests will need that same read, and probably a mid-test write as well.

I'll change `Prepare` to take `List<Subnet>` so callers build and tweak real `Subnet` objects. A small `Net(address)` factory keeps the simple cases short, and the default becomes `Net("127.0.0.1")`. The write moves into a public `WriteSettings(subnets, users, adminHash)` so tests can rewrite settings without emptying the folder. The read becomes `ReadSettings(out network, out users)`, which returns the `ClientSetParams` and keeps the `Assert.False(missing)` inside, so every reader checks the file was complete. I'm keeping the fixed network flags and 25267 ports exactly as `Prepare` wrote them, so existing tests see the same file.

Any caller still passing string arrays has to switch to `Net(...)`; that needs a look across the test project. The settings test should shrink to one `ReadSettings` call, with the `System.Collections.Generic` and `BTD200.Common` usings it no longer needs dropped. The new discovery test should pin down that a subnet's own broadcast port is used, that nothing arrives on the default port, and that the overridden connection port and the no-broadcast subnet still accept TCP.